When a product is placed in the AR photo tool, it is built by its own copy of the loading logic: its own mesh loading, material lookup, texture assignment and collider sizing. The room view builds products differently, through the model pool. The two copies can drift, so the same product may look or collide differently depending on where it is placed. The AR-placed product should be built exactly the way the room view builds it, using the pictures already downloaded for it. The AR tool's existing tests should keep passing, and they should allow for models appearing once loaded rather than at once.

Right now CreateProductModel in ResourceManager sets up the root's layer and Rigidbody, sizes a BoxCollider from Size (in mm, with Y and Z swapped), and for each OBJFILE creates a child. It reads the OBJ file from disk, parses it with OBJLoader, places it, picks a material from Resources and attaches a texture from MTextures. ModelPool already does the same collider sizing inline, and it lets CreateModel load each unit. I am moving the collider code into a static helper on ModelPool that both callers use. Each AR unit gets a CreateModel that calls LoadModel. Any picture found in MTextures is first put into ModelPool's cache_pic under its picfile name, so CreateModel can probably use it without downloading it again. I prefer routing through the room view's path over patching the AR copy, because patching would keep two implementations that can drift apart again.

The catch is timing. With CreateModel, the meshes probably are not there, or are not enabled, as soon as the touch places the product. Units show once their model is loaded. The tests in PhotoArToolTests that check MeshFilter counts, vertex counts, or the material's texture right after placement would race the load.

So I am adding a small wait in the test class. It waits until the number of enabled MeshRenderers under the placed product equals the expected number of models, failing with "models not shown". The basic AR product expects 1, and p102 expects 2, both on first placement and when the stored design is reopened. The equality is exact on purpose, so a stray extra renderer also fails. The collider assertion (0.8, 0.9, 0.85) should still hold, since the helper uses the same size formula. The texture check relies on the cached picture being the same object as rm.MTextures["tex_fabric.png"]. One point still needs a look: the shared helper only sizes types 0 and 1, while the old AR code treated every non-1 type like type 0.